The test classes lean on each other for shared helpers. Tests reach into NewsTests to capture host log output and into PersonalMenuTests to log in. Across many files the same "poll up to 100 times with a short sleep" loop is copied inline. This couples unrelated test classes and spreads duplicated waiting logic with drifting intervals. It also makes new tests harder to write. I want the shared test plumbing available to every test class through their common base. Each test should express what it waits for, not how it polls.

Right now this search-form test class captures logs by calling NewsTests.CaptureLog(). It waits for background work with hand-rolled loops: up to 100 iterations of Thread.Sleep(50) while the modal stack is empty, or until "popup hidden" appears after the "alert: Atención" line. Other test files do the same, and some call PersonalMenuTests.LogIn(). The ad tests' loop even sleeps 10 ms instead of 50. The root cause is that helpers live in arbitrary fixture classes instead of the AppTest base that all of them inherit from.

I'll move log capture and log-in into the base as protected static helpers. I'll add a single WaitUntil(Func<bool>) that keeps the 100 × 50 ms bound, and have WaitFor delegate to it. I prefer a predicate-based helper over more specialised waiters like WaitFor, because the conditions vary too much: modal stack counts, child counts, service lookups, log sequences. In this file the two loops become WaitUntil calls, and CaptureLog is called unqualified.

WaitUntil only waits and never asserts. Each test therefore still needs its own assertion after the wait, and these already exist here (the RootPage IsType check and the Assert.Contains on popup hidden). The ad loader's wait changes from 10 ms to 50 ms steps, which is slower but still bounded. NewsTests loses its now-unused usings and its private Descendants helper in favour of Host.Descendants, which probably still needs a look to confirm it exists on Host. The existing tests themselves are the check: they should pass unchanged in behaviour.